The test view model's Start and Reset commands are disabled when a test is idle, so a new test cannot be started from the initial state. They are enabled while a test is running, which makes no sense. Start and Reset should work when the test is idle, passed or failed, not while it runs.

Today the shared `commandCanExecute` observable, which drives both Start and Reset, is true when `Status` is Running, Passed or Failed. The comment above it says the same, so the wrong state was probably written in by mistake. As a result, from Idle nothing can start, and during a run the user can start again or reset mid-test. Pause/Resume already has its own `pauseResumeCanExecute`, keyed on Running or Paused. That tells me Running should go with pause, and Idle is the state the start condition is missing.

The fix is to swap Running for Idle in the predicate and fix the comment to match. I keep the single shared observable instead of splitting Start and Reset apart. Nothing suggests they should differ, and resetting from Idle is harmless. Paused stays excluded from Start/Reset.

A test should check that both commands can execute in Idle, Passed and Failed. It should also check they cannot execute in Running or Paused. This needs the main-thread scheduler set up for the test because of `ObserveOn`.